The property getters in the Python wrapper for CadBoundaryPathCircularEllipse each copy the wrapped property into a throwaway local named rs_v_value and then return that local. The same redundant pattern appears in the spline boundary-path wrapper and probably in other generated wrappers. It adds noise and makes the wrappers harder to read and review. The getters for AxisRatio, StartAngle, EndAngle and CounterclockwiseFlag should return the property value directly. Behaviour seen from Python must stay exactly the same.

Each getter currently works the same way. Inside a try block it casts the result of GenericMarshaler.ToObjInstance(arg_self) to CadBoundaryPathCircularEllipse and stores that in rs_v_self. It then reads a property such as AxisRatio, StartAngle, EndAngle or CounterclockwiseFlag into rs_v_value and returns rs_v_value. The local is only there to be returned, so it is redundant. The fix is to return the property read directly from inside the same try block. Evaluation order is unchanged. The cast happens first, then the property access. Any exception either one throws still reaches the existing catch for PyInterruptContextException and whatever handlers follow it, so error handling is not affected.

I am leaving rs_v_self as a named local. It keeps the cast readable, and folding it into the return expression would make the line long without gaining anything. I am also not touching the catch blocks or the method signatures. Those lines stay as they are, so the return types and the marshalling of the returned value do not change. Because the wrappers share a template, the same edit belongs in the CadBoundaryPathSpline getters: Degree, Rational, Periodirc, KnotsNumber, ControlPointsNumber and FitPointsNumber. The spelling of Periodirc is unclear, but it is the real property name and must stay as it is. Other wrapper files probably carry the same pattern and still need a look.

There are no new edge cases, since the control flow is identical. A test should read each of these properties from Python on a known boundary path. It should check that the values match the underlying .NET object and that an invalid self still raises the same error as before.